Following a user does not work. The follow command cannot be given the ID of the user to follow, so the handler never learns who the target is. The file also still points at an old DTO namespace. Callers need to set the target user and have the follow recorded against that user.

Today `FollowUserCommand.UserId` has only a getter, and nothing in the class assigns it. A request body, a route binder or an object initializer therefore cannot fill it in. The handler would always see `Guid.Empty`, and `UserService.FollowUser` would record a follower row against a user who does not exist. The file also imports `Lanvolio.Models.Users.DTO`. `FollowUserResponseDto` now probably lives in `Lanvolio.Users.Models.DTO`, which is already imported. The `Command`/`CommandHandler` bases probably come from `Lanvolio.Utility.Requests`, the namespace the login command uses.

I could add a constructor parameter instead, but the other commands, such as `LoginCommand`, expose plain `{ get; set; }` properties for binding. Matching them keeps the serializer happy without a custom constructor. I'll swap the stale import for `Lanvolio.Utility.Requests` and make the setter public. An omitted ID still arrives as `Guid.Empty`, so I'll check whether validation covers that. A test should send a follow request with a real ID and assert that the handler receives that ID and that the stored follower row targets it.